The level box script, like several other menu and tutorial scripts, is full of redundant casts: to Component on `this`, typeof-based GetComponent results cast back, and a string cast on a string. This makes simple lookups hard to read and maintain. The scripts should read cleanly and keep exactly the same behaviour.

In levelBoxScript, Awake reaches the parent through a double cast to UnityEngine.Component before taking gameObject. When the box is clicked with an active level name, the text-mesh lookup uses GetComponent(typeof(TextMesh)) and casts the result back. AddLevelName casts a string parameter to string. None of these casts does anything. The inherited transform, the generic GetComponent<TextMesh>() and a plain assignment give the same results, so I'll use those. I'm not changing the logic around them: the ActiveLevelName check, the "menu-chrump" sound and the LoadLevel call stay as they are.

This is part of a wider cleanup. levelBtnScript calls AddLevelName through LevelPlay.GetComponent<levelBoxScript>(), and its signature doesn't change, so that call keeps working. A test should pin down behaviour only: the box still finds its parent, clicking still shows "loading..." and loads the stored LevelName, and AddLevelName still stores the name it is given.